The game-over logging path spells its revive-count parameter "revieveCount", and the server-param helpers use "deaultVal". These typos make the logging and SDK wrapper code harder to read and search. Correct the spellings consistently across the logging layers without changing behaviour.

The override of sendPlayLog in the GARVEMEX_LOG namespace takes a parameter named revieveCount. In its else branch it passes that value straight to GMGSDK.GMGSDK.SendGameOverLog. The base virtual method and the LLogSender wrappers use the same misspelling, so the typo follows the value through every layer of the call. The fix is a pure rename to reviveCount in the override, the base virtual and both LLogSender overloads. Parameter names are not part of C# override matching, so renaming only some of them would still compile. That is exactly why I want all of them renamed together.

One edge case needs care. The string "setDeathRevieveCount" passed to CallMethod is a method name looked up at runtime. I leave that string as it is, because renaming it could break the call at runtime. The "deaultVal" parameters in the server-data helpers get the same treatment: rename only, behaviour unchanged. There is nothing new to test. It is enough that the project builds and that the game-over log still reaches the SDK with the same arguments.